The user lookup in LawDAL and its transform helper carry redundant local variables: an empty-string initialisation that is immediately overwritten, and a copy of the parameter that is only passed along. I want this tidied so the code reads plainly, with behaviour left exactly as it is.

In the lookup, `usnameone` is initialised to an empty string and then immediately assigned `u.FirstOrDefault().username`. That first value is never read. The assignment sits inside the try, and when there is no match, FirstOrDefault gives null, so the dereference throws and the catch returns null. Declaring and assigning in one statement changes nothing about that. The comment above it stays, because it still explains why the no-match case ends in the catch. In `transform`, `temone` just copies `temp` before being passed to `Encoding.ASCII.GetBytes`. Since strings are immutable, using `temp` directly is equivalent.

The same kind of cleanup is going on elsewhere: dropping unused locals and redundant casts, and returning expressions directly. I'm not restructuring anything, such as calling FirstOrDefault once instead of twice. A test should confirm that a matching username still returns the user and that a missing one still yields null.